SelectionBoxViewModel still raises property-change notifications through RaisePropertyChanged, while the rest of the view-model code is moving to a single OnPropertyChanged convention. Switch it over so notification behaves consistently and the old helper can be retired.

Right now the setters for SelectedDataRow, FieldDataProvider and GridViewModel notify bindings by calling RaisePropertyChanged with nameof the property. The class is partial and derives from SelectionBoxViewModelBase, and the convention is probably shifting toward OnPropertyChanged, perhaps generated or supplied by a new base. So I am swapping each call for OnPropertyChanged with the same nameof argument. I am not rewriting the setters into generated properties, because SelectedDataRow has ordering that matters: the message is sent after FieldValue is written, then FieldValuePresentation is set, and only then the notification fires. FieldDataProvider keeps its early return when the value is unchanged, and GridViewModel keeps its PropertyChanged re-subscription.

I still need to check that OnPropertyChanged is reachable here with a string argument and that no other callers of RaisePropertyChanged are left in this class or in related files. A test should pin down that each of the three setters still raises PropertyChanged with the right name, and that FieldDataProvider raises nothing when the same value is assigned.